The data-access code that saves pasted campaign, ad group and ad rows reads every grid column through a shared helper whose name is misspelled: it begins with "Ge" where the verb "Get" is clearly meant. The typo appears at dozens of call sites in the paste insert and update routines. It makes the code harder to search and read, and it spreads to any new code copied from these methods. Please correct the helper's name everywhere it is defined and used. Saving and pasting must behave exactly as before; only the name changes.

The update setup for pasted campaigns starts by reading each grid column once into a local. Examples are campaignNameTmp, userStatusTmp and targetRoasTmp. Each read goes through GeValueForSave(row, "columnName"). The comment there says the same values feed both the change check and the UPDATE parameters, so both see the same data. The row id for the WHERE clause comes from srcId, not from the row. The insert setups for campaigns, ad groups and ad group ads use the same helper to fill their parameter locals. The ad group update setup does too. "Ge" is simply a dropped letter, so I rename the helper to GetValueForSave.

I could add a correctly spelled method and leave the old one as a forwarding wrapper or mark it obsolete. That keeps the misspelling alive and invites new callers to pick either name. Nothing here suggests the helper is part of a public surface used outside this data-access layer. Its callers all live under CampaignEditor.DBAccess.Data, so a straight rename of the definition and every call site is cleaner. It also keeps the project compiling in one step: if any call site is missed, the build fails at that exact line instead of silently keeping the old spelling.

The change is purely mechanical and must not touch anything else. The column-name string literals stay as they are. That includes mapping quirks that only look like mistakes: includedProvincesType feeds positiveGeoTargetType, excludedProvincesType feeds negativeGeoTargetType, targetAllDisp feeds targetAll, and campaignTypeDisp feeds campaignType. The fixed values stay as well: campaignIdMin, adGroupIdMin and adGroupAdIdMin as new ids, EditedType.IMPORTED for pasted campaigns, and 1 for ad group shape and status. The odd capitalisation of the local CustomParametersTmp is also left alone. Fixing it would widen this change for no functional gain, and it only matters within its method.

Beyond the files I am editing, the helper's definition has to be renamed too. It probably sits in a shared base class or a partial class of this data layer; I still need to find where. Any other paste or save routine that calls it needs the same treatment, for example keywords or other entity types if they follow the same pattern. I should search the whole solution for "GeValueForSave" as plain text, not just through symbol rename. That catches comments, reflection by name, or generated code. I also need to check whether any derived class overrides or hides the helper. A hiding method missed under the old name would stop hiding and quietly change behavior, so that search matters more than the call-site sweep.

Since the helper's body is untouched, its handling of null, DBNull, or unchanged columns stays the same. Every caller should therefore get exactly the values it got before. The risk is limited to a mismatch between definition and callers, which the compiler reports, and the hiding case above.

For testing, a clean build is the main check: no occurrence of the old name remains and nothing fails to resolve. Beyond that, existing paste tests for campaigns, ad groups and ads should pass unchanged. If there are none, a small test should pin one behavior. It builds a grid row, runs a paste insert setup, and asserts that the command parameters carry the row's column values. It should include the remapped geo target columns and the id taken from the minimum-id argument. A similar test should run the campaign update setup and confirm the dirty flag and parameters still come from the same values.